The XY view's cursor keeps no record of where its line was last drawn. Code that needs that on-screen area afterwards, such as mouse interaction or redraw, has nothing to read. The cursor should remember the rectangle from its most recent drawing.

The cursor class stores settings like m_iAssignXAxisIndex, m_lineStyle, m_bThinHairCross, m_bHairCrossColorMixing and m_dXValue. It holds no geometry from rendering, so once the line is drawn its screen rectangle is lost. Callers would have to rebuild it from the axis value, and that can drift from what was actually painted. I will add an internal RectangleRD field to hold the last drawn rectangle. I will also add an internal property that reads and writes it, because the drawing code probably uses that accessor name. Its name, cjkpv, is unclear, so a doc comment will tie it to the field.

The drawing code elsewhere still needs checking so it writes the rectangle after each draw. Before the first draw, the value is the default RectangleRD, and readers must cope with that. A test should draw the cursor and check that the stored rectangle matches the drawn line. It should also check that the property and field always return the same value.